When a new board is generated, the wall check misses pockets that are sealed off in the top row or in the last column. A board can then be accepted even though some cells cannot be reached from the rest of the board. Instead, such a pocket should be detected like any other enclosed area, so that the board is rejected and drawn again. Players should never get a board with unreachable cells along the top or right edge.

The neighbour walk in BoardChecker steps from a cell to its neighbours through CheckBoundedNeighbor. The upward and rightward steps are guarded by `bi.y < GlobalDefine.yCount - 2` and `bi.x < GlobalDefine.xCount - 2`. A cell in row yCount-2 therefore never looks up, and a cell in column xCount-2 never looks right. The flood cannot spread into the top row from below, or into the last column from the left, along those guarded directions. The leftward and downward guards only test `> 0`, so they already run up to the lower and left edges. The upper and right guards are off by one. For a cell one step from an edge, the neighbour toward that edge is still inside the grid when y+1 ≤ yCount-1. So the correct bound is `< yCount - 1`, and likewise `< xCount - 1` for x. I'm changing those bounds on the left-top, top, top-right, right and right-bottom branches rather than special-casing edge cells elsewhere. That keeps the guards symmetric with the existing `> 0` checks.

I should confirm that CheckBoundedNeighbor itself does no extra bounds handling that assumed the old limits. Other direction branches earlier in the method may have the same `- 2` bound, and I need to check them too. A test should build walls that seal small areas against the top row and against the last column, pass them to CheckWall, and expect true. One case is cells (6,8)-(6,9) walled in by x 5 and (6,7). The other is (5,0)-(6,0) behind (4,0) and row 1.